Two problems with form and combobox helpers. Saved window positions are treated as off-screen even when their top-left corner sits inside a screen's working area. An editable combobox given free text that matches no item does not keep showing that text. Both should behave as intended.

`IsFormLocationVisible` builds a test rectangle of size 0×0 at the location and checks it against each screen's working area. A zero-width, zero-height rectangle probably never counts as overlapping or contained under the check used in the loop, so no location passes. I still need to confirm which check that is. Giving the rectangle a size of 1×1 keeps the meaning of "only the top-left corner matters" while producing a real area to test. I'll adjust the comment to match.

In the combobox branch, when the style is editable and `default_index` is 0, the code sets `target_combobox.Text` to `text_value`. It then drops out of the branch into whatever follows, which probably applies `item_index` and can overwrite the text or leave an old item selected. So in that case I clear `SelectedIndex` to -1 first, then set the text, and return `selection_made` right away. Tests should cover a corner inside a working area reporting visible, and an editable combobox keeping unmatched text with no item selected.